The instrument diagram code no longer matches the drawing library's action-mode and shape-type names, which are now in Japanese. As a result, two things break. When a drawing action ends, the toolbar check for that tool (wiring, line, curve, square, circle, round, text) should clear. When a background brightness change is made, it should still reach the image shape on the current layer. Both behaviours need to work again against the library's current names, with no other change in how the diagram behaves.

SdoPage_ModeChanged returns early unless the page's ActionMode is SdoActionModes.None. Otherwise it clears the active layer and sets _eventCancel. It then switches on ActionModeOfMouseDownTime to uncheck the tool that was active: CreateTableShape clears the four wiring checks, DrawLines the line check, DrawBezierRect the curve check, DrawRect the square check, DrawEllipse the circle check, DrawRoundRect the round check, and InputTexts the text check. The brightness loop looks for SdoShapeTypes.CustomShape on _layerKey, casts it to SdoImageShape and refreshes it. The library now probably exposes these members under Japanese names, so the English ones no longer resolve.

I will map each name to its library counterpart and leave the logic alone. The idle mode becomes 選択. The tool modes become 直角ポリライン, 単線, スプライン, 長方形, 円, 楕円 and テキスト. The shape type becomes イメージ, which fits the DirectCast to SdoImageShape better than a custom-shape type did. The other InstDiagSdoTool code is getting the same renames, so this file has to match. Some pairings are not one-to-one, such as DrawEllipse becoming 円 and DrawRoundRect becoming 楕円. I need to confirm each one against the library's semantics so no check is tied to the wrong tool. In the sibling file, the LeaderPolyline and PrimaryBranchLine case now names 直角ポリライン twice, and that also needs a look.

A test should pin down three things. Finishing each drawing mode and returning to 選択 unchecks exactly that tool's checkbox, and the 直角ポリライン case clears all four wiring boxes. No checkbox handler runs its logic while _eventCancel is set. A brightness change updates the image shape on _layerKey and leaves shapes on other layers untouched.